The site-admin link built by URL_SiteAdminUrl does not lead to the admin home page, so admin navigation breaks. This URL helper extension class also still sits under the old ObsaLor namespace. It needs to move to Elvelix along with the rest of the project.

Today URL_SiteAdminUrl calls RouteUrl on the "Admin" route and passes only a controller value of "Home". The "Admin" route probably keys its targets by action rather than by controller. If so, naming a "Home" controller either fails to match or produces a URL that does not reach the admin dashboard. I still need to confirm this against the route registration. The smallest fix is to pass action="Home" to the same named route. I prefer that to hard-coding a path string, because RouteUrl keeps the link in step with whatever the "Admin" route template becomes. A test should build a UrlHelper over the registered routes and check that URL_SiteAdminUrl returns the admin home URL, not null or some other controller's path.

This file is also part of the ObsaLor-to-Elvelix rename. The namespace becomes Elvelix.Mvc.Extensions, and the model import becomes Elvelix.Interface.Model. Some callers still import ObsaLor.Mvc.Extensions; the page controller is one. Each of those needs a look, or the extension methods will stop resolving at compile time.